Every test fixture (AR, import, select, media, process, objects) repeats the same long sign-in routine. Each one loads the Login scene, waits for asset bundles and a token, types an account and password, clicks login, waits for the Project scene, and then hand-seeds the EditProjectUI URLs, file path and token. The copies have already drifted apart. We want one shared way to launch the app as a given user, or as no user, so fixtures stay short and consistent.

Right now SignIn in ARTests loads "Login" and waits up to 600 frames for AssetBundleManager.isBo and a non-null token. It then types "ann"/"pw" into the LoginAccount fields and clicks LoginButton. Finally it waits for the active scene to be "Project" with Canvas/Loading inactive. Open then seeds EditProjectUI.url_ip, url_root, filePath and token by hand. The other fixtures do nearly the same, but they differ in small ways. Some guard the login on user != null. Some wait for the token with a 200 limit. The failure message varies between Log, Debug.Lines and Errors(). MediaTests also creates its account inside the login block. I'm folding all of this into World.Launch(user), which does the scene load, login and EditProjectUI seeding in one place. It has to handle a null user by skipping the typing and only booting.

In ARTests, SignIn becomes World.Launch("ann"). I keep the wait for Canvas/Loading to be inactive, because that is specific to this fixture. Open drops its manual EditProjectUI assignments, since Launch now sets them. In MediaTests the AddAccount call moves ahead of Launch so the account exists before login. Per-fixture settings such as url_activemq and is_ar stay where they are. Launch should probably assert the Project scene is reached, with a useful log on failure, so the fixtures keep that check. The existing suites passing unchanged should confirm it. I'd also add a check that a null user still leaves the EditProjectUI fields populated.